The FSUIPC connector never raises FlightDataUpdated, even after RequestData reads data successfully. So anything subscribed to it never learns when fresh flight data has arrived. Every successful read should raise the event once. The doc comment should say so too.

Right now RequestData checks Connected. If it is connected, it calls fillFlightData and returns without notifying anyone. If it is not connected, or if reading or converting throws, it raises Disconnected and closes the link. The doc comment even states that FlightDataUpdated is never raised here, so subscribers only ever hear about failures. The fix is to invoke FlightDataUpdated, null-conditionally, right after fillFlightData returns inside the connected branch. An exception from reading then skips the event and still ends up on the existing Disconnected path, so the two events never fire for the same failed read. I'm raising it after the fill rather than from some timer in a consumer because the connector is the one that knows a read succeeded.

The summary comment needs updating to match. A test should connect a connector, subscribe to the event, call RequestData twice, and expect exactly two updates. One thing still needs a look: if a handler throws, the same catch probably treats it as a lost link.